The graph does not redraw when the page model it is bound to changes its time range. If a binding updates From and To, the control keeps showing the old axis until something else forces a repaint. Other bound inputs, such as the signals, data, language, time zone and scale, probably lag in the same way. The graph should redraw whenever any of these values changes, however it is set. After a two-finger pan, the committed range should also match what was shown during the gesture.

The bindable properties on GraphControl (SignalsProperty, DataProperty, FromProperty, ToProperty, LanguageProperty, TimeZoneProperty, GraphScaleProperty) are created without a propertyChanged callback. A binding writes through SetValue on the BindableProperty, not through the CLR property, so any Invalidate call in a setter is probably skipped. The canvas then goes stale. I could watch the BindingContext's PropertyChanged, but that only covers one model shape. Registering one static callback on each BindableProperty catches every route: binding, SetValue and the setter. Each callback just calls Invalidate on the control. I'll add a doc comment explaining why. One edge case still needs a look: a model that sets From before To can briefly hold From later than To, and the draw code must survive that intermediate state.

The pinch handler's placeholder comment should now name the Completed branch as well as Running, since the two-finger pan uses those locals when it finishes. The first test extends the pinch scenario. Fingers move from 0.495 to 0.561 at scale 1, and the range should move from 90–210 s to 78–198 s. The labels drawn mid-gesture should equal those drawn after completion. The second test binds From and To to a SignalsPageModel, changes them on the host thread, and checks that "10:42:00" appears and "10:32:00" is gone.